Several collection classes, Persons among them, make the compiler warn that a finder method such as FindByName or FindByID hides members of the same name from the base collection class. Code typed as the derived collection probably cannot reach those base finders. The warnings should go away and both finder forms should be callable.

Persons declares FindByName(CompanyID, Title, FirstName, MiddleName, Lastname) as a plain Public Function. Its matching logic is a trimmed, case-insensitive comparison of every part. If the base collection class also declares a FindByName with a different parameter list, which the warning suggests but I still need to confirm, VB treats the plain declaration as shadowing by name. Every base FindByName is then hidden from anything typed as Persons, and the compiler raises the shadowing warning.

Marking the method Overloads switches it to hide-by-signature. The five-part lookup and its behaviour stay exactly as they are, and the base finders become reachable again. Shadows would only silence the warning and keep them hidden. Renaming would break existing callers. Overrides does not fit because the signatures differ.

The same fix belongs on the two-ID FindByID methods in the sibling collections (NodeDrawings, NodeDeviations, StudyRecordCauses and others). Where a class has two FindByID variants, both need the modifier.

A test should call the five-argument FindByName on a Persons instance and get the same match as before. It should also confirm that a base-class FindByName overload resolves through a Persons reference.